Calling Save or Load with a serializer that already has a parent wrapper fails with an error saying the argument is "owned" and that ownership can only be taken by ownerless objects. These calls only use the serializer for the duration of the call and take no ownership. Owned serializers should be accepted. A null serializer should still pass a zero pointer.

Right now both Save(ESerializer) and Load(ESerializer) handle a null serializer by sending IntPtr.Zero. For a non-null one, they first cast it to CsWrapper.WrappedClass and require WrappedObjectParent to be null. Only then do they pass serializer.InternalValue. That check belongs to calls that hand ownership to the engine. Here the serializer is probably only borrowed for the duration of the call, so the guard rejects legitimate callers, for example a serializer obtained as a child of another object. I plan to drop the parent check in both methods and keep the null branch and the InternalValue read as they are. InternalValue still refuses unbound objects through its own check, so that protection stays. I also need to trim the doc comments so they no longer say the serializer must have no parent.

I should confirm on the native side that these entry points really do not take ownership. If they did, removing the guard would let two owners destroy the same object. A test should call Save and Load with a serializer that has a parent and expect no exception, and should check that a null serializer still works.